The generated chain-of-command wrappers in the form classes declare `updateEnumSerializer`, `enableDisableCntrls` and similar methods with `override`. Where no matching virtual base member exists, the generated code does not compile. The wrappers need to build cleanly so the form extensions keep working.

Right now `updateEnumSerializer` and `enableDisableCntrls` are declared `public override void` and marked `[DebuggerHidden]`. Each one checks whether its CoC helper list has any entries and dispatches from there. `override` only works when the base class has a virtual or abstract member with the same signature. My reading is that these methods are form-specific, defined here rather than inherited, so the compiler probably rejects the override. The same pattern appears in sibling generated files: `hasRegistered`, `dispPersonnelNumber`, `TotalPension` and the inner `__n94b5607a8528b8edb5555de6` are all marked `override` in the same way.

The fix is to drop `override` and leave the methods as plain public members. I am not adding `new`, because that assumes a base member exists to hide, and I believe none does. I am also not adding `virtual`, because nothing seems to need it. The method bodies and the CoC dispatch logic stay exactly as they are.

Before doing this I still need to confirm that no base class really declares these methods as virtual. If one does, dropping `override` would break polymorphic dispatch. I also need to check the other files that carry the same pattern.

The test that matters is that the project compiles. Beyond that, calling each method, both with extensions registered and with empty helper lists, should still reach the extension path or the original implementation as before.